The GUI input tests mostly bypass the path the game really uses. The hand of cards is built by hand rather than copied from a prefab the way windows are opened. The drag-to-scroll item test calls its pointer handlers directly instead of sending touches through frames. This lets bugs in reference copying, the touch-to-pointer routing and the drag start threshold slip through. The tests should build windows and feed input the way the running game does. They should also cover two fingers that land in the same frame, where only the first one may count as the touch.

Today `_Hand` creates the "Hand" object with its `GuiObject`, `GraphicRaycaster` and `GuiControl`, and optionally a `CardExtrusion`. It adds four `GuiButton` cards with an `Image` and a `CardDrag` whose `root` is the button's own transform. It then wires the Lua callbacks onto those same live objects. In the game a window is never built that way. It comes from a prefab and is instantiated. So nothing here checks that `CardDrag` and its `root` reference survive a copy. A `root` that still pointed into the prefab would go unnoticed.

I'll build the whole card row on a prefab object and register it under a temp path with `AssetBundle.Provide`, as the scene tests do for their field prefab. Then I'll instantiate it and take each `CardDrag` from `hand.transform.GetChild(i)`. The Lua callbacks still go on the copies, since those are what a window would hold. I keep `root` set on the prefab side on purpose. If the copy keeps a stale reference, drags should probably move the wrong transform, and the existing card assertions would catch it. Rebuilding the buttons on the copy would avoid the copy step entirely, and that is the one thing I want covered.

The touch test covers one finger and a finger that lands late, but not two fingers that begin in the same frame. I'll add that case next to it. Fingers at (20, 20) and (30, 30), the second with id 1, begin together. The first then ends, and an empty frame follows. The log must read exactly "begin(20.0, 20.0) click end(20.0, 20.0)". That means no second begin and no stray event for the other finger. The log is read after the empty tick, so anything a still-latched second finger raises would show up.

The `DragCuisine` test builds a `PointerEventData` and calls `OnPointerDown`, `OnBeginDrag`, `OnDrag`, `OnEndDrag` and `OnPointerUp` itself, setting `Input.mousePosition` by hand. That skips the input handler and its drag threshold. I'll replace it with `_Tick` frames. The first sequence is a press at (640, 490), a move to (640, 500), a move to (630, 510), then a release. The drag should begin 10 px from the press and scroll from there. That leaves the content at y 60 and reports index 7 with "Item(Clone)" through `OnUp`. The second sequence presses at (640, 500) and moves to (650, 400), which should spawn the dragged copy as the window's last child. A move to (640, 160) must place the copy exactly there while the content stays at 60.

One catch is that release destroys the copy. The existing assertion reads `copy.name` after `OnPointerUp`, which only works while the object still exists. With ticks, I'll store the name right after the copy appears and compare `copyName + ",Hero"` after the release. `copy == null` stays as the final check.

Other tests need to follow the same pattern. Since touch routing now goes through the `GuiManager` singleton, the list fixture's `Dispose` should destroy that singleton so state does not leak between tests. The list item click should become a real began/ended frame at the item's position rather than a direct `OnPointerClick(null)`. That item then needs an `Image` so the raycast can hit it. A small shared helper that runs one frame with a single finger keeps those tests short. The scene and actor tests move the same way, loading their field prefab and skeleton data through the asset path instead of building them in place. Beyond these, it still needs a look whether other fixtures touch `GuiManager` and should tear it down too.